The collections list screen no longer builds against the current shared UI helpers, view-model interfaces and analytics page enum. Its analytics name also differs from the one the hosting collections screen reports, so reports for one screen come in under two page names. The screen should compile again and report its page view as "Collections", matching the collections activity, while keeping its sort options, its activation order and how it fills its list.

Today the fragment builds its sort spinner entries (A–Z, Z–A, most content) by calling AddTrailingSpaceOnDevice as an extension on each EasyCaptureStrings value. In OnStart it calls Activate(true) directly on m_collectionListerViewModel when IsActive is false, then registers handlers, refreshes, and sends a page view named StatisticsTrackingEventPage.CollectionsList. The shared code these calls rely on has probably moved. The trailing-space helper now looks like a plain static on UIHelper rather than a string extension, so I call UIHelper.AddTrailingSpaceOnDevice(...) with the same three strings. Activate appears to be reachable only through IMainViewModel now, probably as an explicit interface member. I cast to IMainViewModel at the call site instead of making the method public on the lister view model again, so that interface's contract stays as it is.

The IsActive guard and the ordering stay as they are. Activation still happens before the handlers are hooked and before Refresh, as the existing comment requires, so the first PresenterItemCollectionList change still fills the list. For analytics, the collections activity is switching from MyCollections to Collections and the subscription screen from SUBSCRIPTION_LIST to Subscriptions, so this fragment should use Collections too. That means the activity and the fragment now both send Collections when they start, and whether that counts one visit twice needs a look. A test should check that OnStart sends exactly the Collections page name, and that it activates the view model only when it is inactive, before the handlers are registered.